The test project carries several copies of the same scaffolding. The reflection-based wiring that fills a component's empty object fields the way a prefab would lives twice: once in the final-stat tests, and once privately in the shared stage scene helper. Stage tests reach into the final-stat test class to borrow its copy. The free-port lookup is duplicated too. We want one shared copy of each helper, so that test classes no longer depend on each other and a fix to the wiring applies everywhere.

Today FinalTests defines a small Child helper and an internal static Wire that walks a component's public fields. For each empty non-static GameObject or Component field, or array of them, it builds placeholders under two nested children and recursively wires the game's own components. StageScene already has a Wire with the same purpose and a matching comment, but it is private. That is why StageTests calls FinalTests.Wire instead of using the helper next to the scene it builds. OnlineTests and MainMenuScene also each open and close a TcpListener to find a free loopback port.

The cleanest fix is to keep the StageScene version and make it public, since it already sits in a shared static class. That beats promoting the FinalTests copy, which would leave a test class as a dependency of other tests. Because StageScene.Wire is generic and returns its argument, the existing call sites that ignore the return value still compile. FinalTests' own Wired<T> helper and the UI_Wnd_FinalStat setup can call it directly. With that, FinalTests no longer needs System.Reflection, and StageTests should point at StageScene too. In the same spirit, MainMenuScene gets a public free-port helper that OnlineTests uses, and its Add helper becomes public so MenuTests can lean on the scene builder instead of its own copies.

One thing to confirm: the two Wire copies must behave the same, meaning five entries for arrays and the same recursion rule. Otherwise FinalTests' expectations about the final-stat window could shift. The final-stat tests should still pass unchanged. They pin down that star sprites, progress bars and the return to "MainMenu" work with the shared wiring.